Several rendering paths in the document-to-PDF converter wrap arithmetic in `(float)(...)` casts that look redundant. Examples are character-scaling bounds and clip rectangles, and cell-width calculations. This noise makes the geometry code harder to read. The cleanup should drop these casts without changing any rendered output.

When character scaling applies, this method builds new bounds and clip rectangles with the X value and the Width divided by scaleFactor. It does this in the non-list-character branch, while the list-character branch divides only the bounds Width. Each Width expression carries a `(float)` cast that the X expression never needed. That is a hint that the division already yields a float, probably because scaleFactor is a float. The same pattern shows up in TransformGraphics, where the scale comes from characterFormat.Scaling and the clip X and Width are divided by it. It also shows up in the cell-width computation from CellContentLayoutingBounds and the paragraph margins. I want to remove the casts rather than add matching ones elsewhere, because they only add noise.

The edge case is type promotion. If any operand is actually a double, removing the cast stops the code from compiling. It does not quietly change the values. So I still need to confirm the types of scaleFactor, Scaling, Margins, FirstLineIndent and ListTab. The other spots with the same cast pattern should be changed together with this one. A test should render text at several scaling values, such as 200%, both with and without a list character. It should check that the bounds and clip rectangles match the current output exactly.